The boost pad builder and the powerup pad builder each carry their own copy of two pieces of logic. One builds the "Pad Base"/"Pad Gate" mesh parts. The other sets a pad's hidden collection mask so the player and the AI can both collect it. The copies can drift apart. Each should live in one place, with no change in behaviour.

Today TrackBuilder's boost pad setup fetches the private "collectionMask" field of Collectable by reflection. It sets that field to the enum value 3, commented as Player | AI. The powerup pad builder in the other file repeats the same reflection lines, differing only in the name of the pad variable. It also has its own private static PadPart, which matches TrackBuilder's PadPart: a child object with a MeshFilter, MeshRenderer, blank material and fresh source and deform meshes. Nothing ties the two copies together, so a fix to one would silently skip the other.

I'll pull the mask assignment into an internal static helper in TrackBuilder, with the comment carried along. I'll also make PadPart internal rather than private. The powerup file then calls TrackBuilder.PadPart and TrackBuilder.CollectedByAll, drops its own copy of PadPart, and no longer needs its System.Reflection using. A fresh shared utility class would also work. But TrackBuilder already owns PadPart, so keeping both helpers there is the smaller move. The mask value must stay 3 for both boost and powerup pads. A test should check that both pad kinds end up with collectionMask equal to 3 and with the two deform parts built as before.